After pivoting, empty cells in the fixed (non-pivot) columns are being replaced with 0. This applies to the last two of them, and to every column when the index is small enough. Only the pivoted value columns should get zero-filled. Blank grouping or label fields must stay blank so the output is not misleading.

The null-filling loop walks every row and, for each column index j, overwrites the cell with 0 when its text is empty, which includes DBNull. The start index is Math.Max(0, result.IndexOfLastNonPivotColumn - 1). That means it begins one column before the last non-pivot column, so the last two fixed columns are scanned along with the pivot columns. When IndexOfLastNonPivotColumn is 0 or 1, the clamp makes it start at 0 and cover all columns. A missing label in a fixed column therefore turns into a misleading 0. The comment even describes this reach.

Judging by its name, IndexOfLastNonPivotColumn is probably the index of the last fixed column. The first pivot column would then be that index + 1, so I start the loop there. I keep the Math.Max clamp, which now matters only if the index were below -1. The comment needs rewording too. A test should pin down that an empty cell in the last fixed column stays empty while an empty pivot cell becomes 0. It should also check that the first pivot column itself is still filled.